Several sheet commands have no automated coverage: creating assembly views and a sheet for a checked assembly (both the original and the second version), and the second version of Duplicate Sheet with its view renaming. The second assembly command's built-in default definition also seems to give its "Top" viewport the wrong orientation entry, so its defaults may not produce the intended set of views. I want the Top viewport to use the intended top orientation, and tests that exercise each command end to end so regressions in sheet numbering, view naming and viewport placement are caught.

Today the test class covers the first Duplicate Sheet command, which copies the active sheet with its title block and views and places the new viewport at the source viewport's corner. The assembly view commands and the second duplicate command have no tests, even though they are form-driven and produce sheets, views and viewports that are easy to check against the mock document built by `SharedLibraryTests.Model`.

In the controller behind the second assembly command, the default definition adds a "Top" viewport centred at 1.5, 0.7 and sets its `ViewDirection` to the first entry of `Orientation1` whose orientation is `AssemblyDetailViewOrientation.ElevationTop`. My guess is that the list holds more than one entry with that orientation, and the first is not the one the default should use. The smallest fix is to take the last match instead. I could match on a label or some other field, but that would couple the default to display text I would have to check first. Taking the last match keeps the current filter. If no entry matches, the result is still null, just as it is now. Before settling on this I still want to confirm what `Orientation1` contains.

For the first assembly command, the test clears `UiAssemblyViewCreateModel` so the form falls back to its built-in definition. It makes view 3 active, checks the first assembly in `lstAssemblies` and calls `CreateViews` inside a transaction. Then it asserts that there is exactly one sheet, tied to the assembly. The views tied to the assembly, sheets excluded, should be named 3D, Back, Facade 1, Left, Right and Top, with exactly one `View3D`. The viewports on the sheet should reference exactly those views. One placement check is worth having: "Facade 1" sits 0.5 ft right of and 0.35 ft below the title block's top-left corner, so its centre is at (0.5, 2 − 0.35).

For the second assembly command, the test clears both `UiAssemblyViewCreateModel2` and `UiTagModel`. The tag settings probably feed the view creation, and stale values could make the result depend on test order. It wires an `AssemblyViewCreateController2` into the form, calls `ReadControls`, checks the assembly and creates the views. Here the names should be 3D, Back, Front, Left, Right and Top, with six viewports on the single sheet. If the Top entry resolves wrongly, the set of views or viewports should come out different, so these assertions are where the orientation fix shows.

For the second Duplicate Sheet command, the test builds the model with the elements plus a sheet and makes view 5 active. It reads the controller data and sets up `DuplicateSheetForm2` through `ReadControls`. It sets the view name prefix to "New ", presses OK and executes in one transaction. After `ShouldRename` returns true, `RenameViewports` runs in a second transaction. That mirrors how the command probably runs the rename as a separate step, and it keeps the test honest about the need to commit the duplicate first.

The assertions should pin down what a user sees. The new sheet is numbered A102 and keeps the name "Plans". There is exactly one viewport on it, and its view is renamed to "New Level 1". Each test resets its settings model to an empty string first, so saved user state cannot leak between runs.